Scene setup for an episode creates each zoom view's object under its class name. Some items open a zoom canvas whose name differs from that class name, so those zooms are never found and cannot be opened in a test scene. Each episode should be able to name such zooms correctly.

Right now the loop over types picks out every non-abstract KakudaiBase subclass in the episode's namespace (e.Prefix). For each one it calls Obj with type.Name under the zooms parent, adds the component, and calls Part with type.Name as the path. That assumes the object's name matches the class name. When an item refers to its zoom by a canvas value that differs, the lookup probably misses. The Parts dictionary is keyed by those same paths, so the path used for Part has to be the canvas name too.

I'll add a per-episode Zooms map from class name to canvas name on the episode description. It is empty by default, so episodes that don't fill it behave as before, with the class name used when there is no entry. I prefer a data map to renaming classes or adding special cases in the loop. A test should check that a mapped zoom gets an object named after its canvas, and that an unmapped one still uses its class name.